The video-list class in the rail inspection app is cluttered. It has runs of empty lines, a null-conditional call right after an explicit null check, redundant parentheses in the seek-frame calculation, and an odd `.ToString()` wrapped around a string that is already built. This should be tidied so the code reads cleanly, with no change in behaviour.

This is a readability pass alongside similar cleanups elsewhere that drop needless casts on `Global.Setting` values and `Resolution`. In this class the capture method already returns null when `CurrentVideoCap == null`, so the `?.` on the following `Capture(m_crrFrame)` call does nothing and can be a plain call. The seek computation `(int)(((pos * total_frames) / 100.0))` has extra parentheses. Dropping them to `(int)(pos * total_frames / 100.0)` keeps the same evaluation order, because multiplication and division are left-associative. The value still passes through the existing clamp to 0 and to `Math.Max(total_frames - 2, 0)`. The "File count" log builds a string and then calls `.ToString()` on it, which is redundant. The stray blank lines around `m_crrFrame` go too.

I avoid any logic change. That means no change to the clamp bounds and no touching thread safety around `CurrentVideoCap`. None of these edits should alter output. A test could pin down that seeking to positions like 0, 50 and 100 still gives the same clamped frame indices, and that a null capture still returns null.